Ban durations longer than a week display wrong in the lobby. A 15-day ban shows as "2 week(s) and 15 day(s)", counting the days twice. The day part should show only the days left after the whole weeks, so players see an accurate ban length.

The doc comment on CalculateBanTime says each unit is a whole count of the full duration. So dayRemaining is probably the total number of days, not the days left after taking out weeks. The combined "week(s) and day(s)" branch prints weekRemaining next to that total. Any ban over seven days gets its days counted twice. I only need the remainder in this one branch, so taking dayRemaining % 7 in both the condition and the printed value is enough. I don't want to change how dayRemaining itself is computed, because the single-unit "day(s)" branch and the rest of the cascade rely on it being the full count. The doc comment needs a note that the days after whole weeks are the exception.

There is one edge case. An exact multiple of seven days, such as 14 days, no longer enters the combined branch. It falls through to the plain day branch and shows "14 day(s)".

Tests should pin down:
- 8 days gives "1 week(s) and 1 day(s)".
- 15 days gives "2 week(s) and 1 day(s)".
- 14 days gives "14 day(s)".
- 90, 7200 and 45 seconds still give the documented outputs.